The doc comment on Utils.Push names which classes throw with rootMotion and which do not. That list has to be kept in step with code elsewhere and can quietly go stale. The comment should explain what the flag does and leave the callers out.

Push already documents its own behaviour. The rootMotion flag switches the target's Animator to applyRootMotion, so the hit animation carries the body while it flies, and Respawn switches it off again. The summary then adds a parenthetical: Knight, NetBall and NetMine throw that way, and NetMushroom and Mushroom do not. That claim is about other classes' call sites, not about Push. Whenever one of those callers changes its argument, or a new caller appears, the comment can become wrong, and nothing checks it. I have not confirmed whether the list is accurate today. It is the wrong place for that information either way.

I'll remove the parenthetical and keep the sentence about applyRootMotion and Respawn. I won't move the list anywhere else, because anyone who needs it can search for callers of Push. Only the comment changes. The signature and defaults stay the same, so no test is needed beyond the project still compiling.